The web service client proxy is hard to maintain. Its cached completion callbacks and the fields behind the Completed events have unclear names, so it is hard to tell which field belongs to which operation. The setTqHqlXqlConfigAdminConfig async call completes through a callback that does not follow the pattern the other operations use. addOpinion also has to take an achievementCheckOpinion, the type the service expects for that call. The goal is a proxy whose async plumbing reads consistently for every operation, so that subscribers get a predictable Completed event with typed results for each call.

Every async method in this proxy except setTqHqlXqlConfigAdminConfigAsync does the same thing. It checks a cached SendOrPostCallback field, and if the field is null it builds the callback around the operation's On…OperationCompleted method. It then calls InvokeAsync with the operation name, the argument array, that callback and userState. The completion method checks a handler field and, if it is non-null, raises it with either typed args or plain AsyncCompletedEventArgs. The logic is sound. The problem is the field names: Up0g02dvQG, iwIKk6ItTE, saSg4kwNU6, mHmKmaEh3y and so on. Nothing in a name ties the field to buildTeam, downloadFromMongo, getAttach or any other operation, so a reader has to trace every use to check the wiring.

I'll rename each pair after its operation. The cached delegate becomes <operation>OperationCompleted and the handler field becomes <operation>CompletedHandler. I'm using one convention for the whole proxy instead of fixing names case by case, because the methods around them already follow that naming (OnbuildTeamOperationCompleted, buildTeamAsync). The same rename is needed in the sibling partial-class files, such as the ones for modOpinion and marketTaskChiefEngineerCheck, so the proxy stays consistent across files. The field declarations and the event accessors that write to these handler fields are elsewhere in the partial class, and they have to be renamed at the same time or nothing compiles.

setTqHqlXqlConfigAdminConfigAsync is the odd one out. Its cached delegate wraps TiHsDn3KOi, which doesn't follow the On…OperationCompleted shape, and I can't tell from its name what it raises. I'll give it an OnsetTqHqlXqlConfigAdminConfigOperationCompleted that matches the others. It will cast to InvokeCompletedEventArgs, check setTqHqlXqlConfigAdminConfigCompletedHandler, and raise setTqHqlXqlConfigAdminConfigCompletedEventArgs with Results, Error, Cancelled and UserState. I still need to confirm that this event-args type exists with that constructor, whether TiHsDn3KOi has other callers, and whether it can then be removed.

addOpinion and its Begin and Async overloads move from wsOpinion to achievementCheckOpinion, because that is the type the service expects for the call. Callers that build a wsOpinion will break and need updating. The achievementCheckOpinion class probably has to exist as an XML-serializable type in the same namespace, and I'll check that its element shape matches the schema. InvokeAsync looks up the SoapDocumentMethod attribute on a method named after the operation, so the sibling files that only have async versions of modOpinion and marketTaskChiefEngineerCheck probably need their synchronous, attributed counterparts too.

Some behaviour has to stay the same. The delegate is created only when its field is null and is never cleared, so repeated calls reuse one instance. A completion with no subscriber is dropped silently, including any server fault. The void operations, such as buildTeam and contractAuthorizedPersonReview, still raise plain AsyncCompletedEventArgs. The typed args still receive the raw Results array and index it only when the subscriber asks for the result, which throws if Error is set.

Tests should cover several things. For each operation, subscribing to its Completed event and calling the Async overload with a userState should deliver exactly one callback carrying that userState, and the void operations should deliver plain args. Calling an Async method twice should not replace the cached delegate. For setTqHqlXqlConfigAdminConfig, the typed args should expose the results, and a faulted call should surface Error. addOpinion should serialize an achievementCheckOpinion argument as an unqualified element.